The in-level menus misbehave. The 5-second objective overlay at level start disappears sooner than 5 seconds. The pause menu's Main Menu button lands on the Splash screen instead of the main menu. After game over, leaving for the main menu leaves the game frozen. Every menu's Main Menu button should reach the main menu at normal speed, and the intro overlay should last its full time.

OnGUI is called for several events each frame, such as Layout and Repaint. It currently subtracts Time.deltaTime from startTime on every call, so the countdown runs several times faster than real time. I will only decrement when Event.current.type is Repaint, which happens once per frame. The rest of the overlay logic stays as it is, so isStart is still cleared and the Objective texture is still drawn on every pass. Moving the countdown into Update would also work, but keeping it here keeps the change small and contained.

The pause menu's Main Menu handler calls both Application.LoadLevel(0) and SceneManager.LoadScene(0). Index 0 is probably Splash, and the game-over button already uses index 1, which is the main menu. So I will make a single SceneManager.LoadScene(1) call. The game-over button loads the main menu without restoring Time.timeScale, so the menu inherits whatever pause value was set. I will set it back to 1 before loading. I still need to check whether the complete menu and pause flows reset timeScale elsewhere.

The test should check that Main Menu from the pause, complete and game-over menus all land on "MainMenu" with Time.timeScale equal to 1, and that the scene and ad counts are unchanged.